When a classic level is won, the win dialog shows no friend strip, and the player's progress is not uploaded for their Facebook friends. Only the daily win dialog does this today. The classic win dialog should behave the same way. It should show the friends the player's new total passes, and it should push the player's progress so friends' leaderboards stay current after ordinary levels too.

The daily win dialog already does this work in two private instance methods. DoFriendsAnimator drives the friend strip from the dialog's own _winFriendComp, oldScore and newScore, and it runs in StartFunc and again inside AppearProgress. UpdateFBData uploads progress when FB.IsLoggedIn is true and the stored FBUserID is longer than 2 characters. WinDialog also computes oldScore and newScore in WinScoreCalculate, but it has no friend strip field, so nothing runs for classic wins. I could copy both methods into WinDialog, or pull them into a shared base class. Instead I'll make them internal static on DailyWinDialog and have the animator take the strip and the two scores as parameters. That keeps a single implementation without restructuring either dialog. UpdateFBData does not seem to touch instance state beyond what the data manager gives, but I'll check that the body has no instance references before making it static.

WinDialog needs a public _winFriendComp. It should call both helpers right after WinScoreCalculate and start the strip's over animation alongside the flower particles in AppearProgress. The scene setup must build a real strip for the classic dialog, not a bare component: the login panel, the header with four friend cards and the self card. The daily dialog should share that same builder. A test should win a classic level while signed in and check that the strip shows the passed friends and that the progress upload happens. It should also cover the signed-out case, where no upload takes place.